The RuleCategories enum gives one category several names (CSRH and HSR both mean CSR_H, DNVGLCSR means GALRETO), which makes code and logs confusing. Each category should have one name everywhere, and a request for the inert CSR category, which no client serves, should be refused clearly.

RuleCategories currently holds aliases: CSRH and HSR both equal CSR_H, and DNVGLCSR equals GALRETO. Of the names the commands use, only DNVGLCSR_INERT, at 61, has a value of its own. Because aliases share values, a switch can list only one of them, and ToString on a value may return any of its names. The factory's prescriptive-client switch uses the alias names, and the HSR ship code asks for RuleCategories.HSR. Keeping the aliases would leave each category with several names, so I drop them and use the real names instead. The switch gets GALRETO and CSR_H in place of DNVGLCSR and CSRH, and it still routes both CSR categories to the OBBEBEXClient branch.

Both HSR rule-client getters need to ask for CSR_H. Any other code that uses CSRH, DNVGLCSR or HSR probably needs the same rename, and I still need to search for it. DNVGLCSR_INERT stays at 61, and its comment should say that no client provider serves it. A test should pin down that GetRuleInprocClient throws ArgumentOutOfRangeException for DNVGLCSR_INERT rather than returning a client.